Several public method names in the loyalty service layer are misspelled. Examples are GetPengindCardByNewestSecutiryCode, PromotionCustomerByAvailibility, QueryOphan and AdaptToToCustomerOutOfRangeDto. They are awkward to find and call, and they look unprofessional. Callers need correctly spelled names such as GetPendingCardByNewestSecurityCode so the API reads cleanly, without any change in behaviour.

The card service exposes GetPengindCardByNewestSecutiryCode, and this test calls it to check that the second card is the pending one for DNI 42000011. The promotion service has PromotionCustomerByAvailibility, the orphan-article service has QueryOphan, and a customer adapter is named AdaptToToCustomerOutOfRangeDto. I'm renaming all of them to their correct spellings in one pass rather than adding correctly spelled aliases. Aliases would keep both names alive and leave the typo in the public surface.

Because this is a plain rename, every caller has to move at the same time. That includes this test's assertion, the promotion and orphan tests, and probably controllers or other services that I still need to search for. While I'm in these files I'm also tidying some locals, such as collapsing single-use temporaries, renaming cardPendingAffiliate to cardPendingAffiliates and activeUid to activeCard, without changing logic. The existing assertions should pass unchanged against the new names. No new test is needed, only the updated call sites compiling.